Dialog button styles are named inconsistently across the app: callers use PRIMARY, SECONDARY, DEFAULT, HIGHLIGHTED, DefaultStyle, BoldStyle, Standard and others for the same few looks. The clear-song-queue confirmation should use the consolidated style names like every other dialog, so the styles stay coherent.

The clear-queue confirmation builds two DialogButtons. "Yes" uses DialogButtonStyle.PRIMARY and clears songQueue before invoking the optional onPositiveAction. "Cancel" uses DialogButtonStyle.SECONDARY and has no action. Other dialogs express the same intents with different names: HIGHLIGHTED or BoldStyle for the emphasized choice, and DEFAULT, DefaultStyle or Standard for a plain one. I am reducing these to Important, Normal and Cancel, and every call site has to follow.

Here the confirm button maps to Important. For Cancel I have a choice between Normal and Cancel. I am using Normal, because SECONDARY reads as a plain alternative and not as a dismiss-style button. The callback behavior stays the same: clear first, then run the optional action, and cancel does nothing. Other files still need a look for leftover old names. A test should check that confirming clears the queue and then calls the callback, and that cancelling leaves the queue untouched.